Looking up a routed UI command by name is broken for every command group: the navigation, application, component, editing and media lookups all compare thresholds and leaf constants against a hash that is always zero. Each lookup therefore walks the same leftmost path whatever name it is given, and it returns Nothing or the wrong command. The lookup should hash the actual command name the way the tree's constants expect, so that every known name resolves to its own command and unknown names resolve to Nothing.

Right now each group's search tree starts by assigning its hash variable (hash1 through hash5) the literal 0UI, and only then runs the first range test, such as condAq = hash2 <= 1947395561UI or condEo = hash4 <= 1456824652UI. Zero is below every threshold, so every lookup takes the "lower" branch at every level and lands on the same leaf regardless of commandName. The comments already say the hash has to be set before the first test reads it, and that the thresholds along a path must stay ordered. The trees are clearly built for a real hash of the name. The hash just never gets computed.

The constants look like 32-bit FNV-1a values, so I'll add a private shared helper that computes FNV-1a over the UTF-16 code units of the name. It starts from offset basis 2166136261, XORs in each AscW code unit, and multiplies by 16777619. I'll do the multiply in ULong and mask with &HFFFFFFFF so it wraps as in C and doesn't throw an overflow exception on checked arithmetic. Then all five sites call it on commandName. I'm not inlining the loop five times, since one helper keeps the trees consistent. I'm also not replacing the trees with a dictionary, because the leaves probably do more than match a name, and the tree structure stays as it is. The empty string should return the offset basis, since Len returns 0 for it. A Nothing name also gives Len 0 without throwing, so that case needs no separate check. Names are hashed case-sensitively, which I assume matches how the constants were generated.

Tests should cover a few known names from each group, including ones on both sides of each root threshold, and check that each returns the expected RoutedUICommand. An unknown name should give Nothing. A direct check of the helper against a known FNV-1a vector such as "a" would pin the arithmetic.